The enemy generation loop in LevelRandomizer is hard to read. Each generated enemy type is held in a variable called newObject, which says nothing about what it is. The coin flip between archer and mage is stored in inInElement, which is misleading because it has nothing to do with elements. The projectile database class has similar problems: a loop bound named t, and a list whose name contains a typo. Please give these clear names so the enemy randomization code can be read and tuned safely. Generated enemies and projectile data must stay exactly as they are now.

Right now the loop in LevelRandomizer builds one StatsAndAttributes per enemy type and stores it in a local called newObject. It then sets everything on it: MaxHealth (scaled by 1.5 on the base map), the four ElementalArmor entries with one weakness slot zeroed, a spellLoadouts entry in LoadOuts, and the melee, archer or mage stats. At the end it adds the result to BP.setting.enemyList. Every one of those many assignments goes through newObject, so the name is the one a reader sees most often in the method. It says "some new thing" when the whole method is about enemies.

The second name is worse. In the non-melee branch, UnityEngine.Random.Range(0,2) picks between archer (0) and mage (otherwise), and the result is stored in inInElement. That name points a reader toward the element logic, which actually lives in indexWeakness. A variable that selects the ranged archetype should say so, so I'll call it rangedType. For the main object I'll use enemy, since the method only ever builds enemies and the final line adds it to enemyList.

I'm doing this as a pure rename, not a restructuring. The code suggests a few larger refactors, such as pulling the melee, archer and mage branches into separate methods, or caching enemy.LoadOuts[0] in a local. Those could be worth doing later, but they would mix behavioural risk into what should be a zero-risk readability pass. In particular, the order of UnityEngine.Random.Range calls has to stay exactly the same, because any reordering changes which values a given seed produces. A rename leaves every call, bound and assignment where it is. That includes the existing comments about int ranges excluding the upper bound and float ranges including both.

The main thing to check is scope collisions. Before renaming, I need to confirm there is no other local, parameter or field named enemy or rangedType in the method or class that the new names would shadow or clash with. The compiler will catch a duplicate local, but a field with the same name would be silently shadowed. I also have to catch every use inside the nova block, where the name appears on both sides of several assignments (NovaIndex, NovaSpeed, NovaAccuracy and NovaDamage are all read from LoadOuts[0]). A missed occurrence there simply won't compile, which helps.

The same cleanup belongs in the projectile database class. It has two builder methods that loop over GS.Characters[characterSetting].LoadOuts, and both store the count in t. I'll rename that to loadOutCount in both. The impact list is called impactpProp, which looks like a typo. It should be impactProp, including the Add call and the return statement. Both are locals, so nothing outside the methods depends on the names. Still, it's probably worth a quick search to confirm that no serialized field or other reference uses them.

For verification, the useful check is that generation output is identical. With a fixed UnityEngine.Random seed, a level's enemyList should match the one produced before the rename field for field: MaxHealth, ElementalArmor, isMelee, speeds, prefab choices, and every LoadOuts[0] value including burn and nova settings. The same holds for the projectile and impact property lists built per character. Beyond that, a clean compile and a playthrough of a normal map and a base map should be enough for a change that touches only names.